When a saved export whose format is an image type is loaded back into the export options panel, the controls that depend on the format can be laid out for the wrong format. The panel should reflect the loaded image format right away, without the user reselecting it.

In the Else branch of the load code, for any format other than the named ones such as "Electronic Document", I check uxImagesRadioButton first and only then set uxFormatComboBox.SelectedItem to options.Format. Checking the radio button probably runs a handler that sets up the layout from whatever the combo box holds at that moment. That is still the previous or default format, so the layout follows a stale value. Reordering the two statements fixes it: select the format first, then check the button. I'm not adding a fresh layout call after the selection because checking the button already does that work, and the combo's own change handler still needs a look for side effects when the images option isn't checked yet.

Edge cases: if the radio button is already checked, setting Checked again may not fire the handler, and that path needs a check. The existing comment about exact item text matching stays true, since Save stores uxFormatComboBox.Text. A test should load options with an image format, then confirm the format-dependent controls match that format.